The Titanium library has renamed its enum members to uppercase: CorFundo now uses LARANJA, VERDE and VERMELHO, and AlinhamentoColuna uses DIREITA and CENTRO. The Cash cadastro screens still use the old mixed-case names, so they no longer compile against the library. They need to build again without any change to behaviour. Stale using directives that are no longer needed should be cleaned up along the way.

Right now the delete handler for the manual cash-rateio account screen calls MensagemAlerta.Exibe with CorFundo.Laranja when GerenciadorExclusao.SolicitarExclusao returns a non-empty message. After a confirmed delete and SaveChanges, it calls Exibe with CorFundo.Verde. Those member names no longer exist in the library, so I only have to rename them to LARANJA and VERDE. The logic stays as it is: validation first, then the confirmation prompt, then an immediate save. I considered adding aliases in Titanium to keep the old names working. I'm not doing that, because the library has clearly moved to the uppercase style, and carrying two spellings would just spread inconsistency.

This file also imports Titanium.Cadastro.CentroDeCustos, Titanium.Cadastro.Permissao and Titanium.Cadastro.PlanoContaOperacional.Form. As far as I can tell they are unused, and they may no longer resolve, so I'll drop them. I still need to check that nothing else in the file depends on them. The same rename has to happen across the other cadastro screens: CarteiraCobranca, InstituicaoFinanceira, Safra, FormaPagamento and BandeiraCartao. Some of those screens also use the AlinhamentoColuna members (InstituicaoFinanceira and BandeiraCartao) and the old Vermelho/Vermelha spellings (BandeiraCartao and FormaPagamento). A clean build is the real test here. A quick check that the delete path still shows the orange and green alerts would confirm nothing changed at runtime.